Some internal names in the ELM I/O and CAN code carry stray characters that make them hard to read and search for. `readToReadyiabortable` has a stray "i" and a lower-case "a" where "Abortable" is meant. Two sibling helpers, `sendCANTargeti0` and `convertSTPXResponse0`, end in unexplained suffixes. These names also appear in comments, so the documentation reads as a typo.

I want each of these functions to have a clear, correctly cased name, with every caller and comment updated to match. Behaviour must not change at all. This is purely about readability and about being able to find these functions reliably.

The reader in the IO class is a recursive async loop. It pulls one character at a time through `readCharFunction` and dispatches on that character:
- A '\n' is skipped.
- A '\r' closes the current response line. It folds the line into `resps` through `ELM.Util.stripEmptyEntries`, and if `ReadyPredicate` matches while `isAbortCalled` is still false, it invokes `AbortAction` once and carries on with the flag set.
- A '>' is the prompt case.
- Any other character is appended only if it is in `ELM.Util.validELMChars`.

None of that logic is wrong. The only problem is the name `readToReadyiabortable`. It reads like a typo, it does not match the "Abortable" word it clearly intends, and the doc comment on `WriteErrorResult` repeats it. Anyone searching for "Abortable" misses it.

I'm renaming it to a properly camel-cased name. I considered keeping the old name as a forwarding alias, but the method is internal and has only a handful of references. An alias would leave two names for the same thing and keep the misspelling discoverable. A straight rename is cleaner.

Inside this file the function calls itself from every branch. That covers:
- the '\n' skip;
- the three '\r' continuations, one of which passes `true` for `isAbortCalled` after the abort;
- the valid-character and invalid-character branches.

Every one of those self-calls has to be updated, otherwise it won't compile. The summary comment above `WriteErrorResult` names the function, so it should change too, or the documentation will point at something that no longer exists. Outside this file, the delegate in the CanStatusHelpers namespace starts the loop with an empty list, an empty string and `false`. Both that call and the comment beside it need the new name. I should also search the project for any string or reflection use of the old name. There probably is none, but it's worth a look before I call the rename complete.

The same cleanup belongs with the sibling oddities in the CAN code:
- `sendCANTargeti0` in Sender becomes `sendCANTargeti`, and both of its callers follow: the direct-target path and the broadcast path that first rewrites the request through `treatAsRAWCAN`.
- `convertSTPXResponse0` becomes a name that says it converts one line. The `ResponseSplitter` invoke that forwards to it follows.

These are all renames with identical signatures and bodies, so argument order and types stay exactly as they are.

Since behaviour is meant to be untouched, the main check is that everything builds with no leftover references. Existing tests should still pass. If the reader doesn't already have a test, one would be useful to pin down what the rename must not disturb:
- '\n' characters never reach a response;
- a '\r' ends a line and feeds it through the empty-entry stripping;
- when the predicate matches, `AbortAction` is invoked exactly once even if further lines arrive;
- characters outside `validELMChars` are dropped.

A test like that can be written against the renamed function directly. It guards both this change and later ones.